The upload commands (UploadFile, UploadFileDouble and UploadFileNameless) only behave correctly when the file keys and file paths are given as plain comma-separated strings. When a script passes lists instead, for example the result of Split(...), the uploads do not pick up the individual entries. Uploading several files from a computed list is a normal scripting need. Passing Split lists for keys and paths should work: each file should be sent under its matching field name with its own filename and contents, and each upload should report its result.

Right now, when the file-populating branch handles UploadFile and UploadFileDouble, it reads output[1].Parameter and output[2].Parameter, runs each through StringOps.Sanitize, and splits the result on ','. UploadFileNameless does the same with output[1].Parameter. That is fine for a literal string. When the argument is a list, such as the value Split returns, the entries probably sit in SubParameters rather than in Parameter. So the comma split sees nothing useful, and the keys and paths never line up.

My fix is to build filekeys and files from output[n].SubParameters. In the keyed paths I map each entry through StringOps.Sanitize with ConvertAll, so sanitizing still happens per item rather than on one joined string. The UploadFileNameless path gets the same switch to SubParameters. I am not going to join the list back into a comma string and re-split it, because a path that contains a comma would break apart. I still need to check that a single quoted string also ends up as a one-element SubParameters list. The existing single-file tests rely on that, and they have to keep passing unchanged.

For the test, I extend the upload test with a second file, two.txt, containing "second", plus a Split expression over both paths. For each command, calling Multiple with keys Split('f1,f2', ',') should return two "ok" results. The next-to-last request received should carry f1 with up.bin and its exact bytes, and the last request should carry f2 with two.txt and "second". For the nameless command, the two requests should carry up.bin and two.txt, the latter under name "file".